When an ObRuntimeException is caught as a plain Exception (by generic handlers, logging, or callers), its Message is the default framework text rather than the actual error text. The real message should come through no matter which type the exception is caught as.

ObRuntimeException declares its own public Message field, which hides Exception.Message. None of its three constructors pass anything to the base class, so only the hiding field is set. Code that reads the message through the derived type sees the right text. Code that holds an Exception reference reads the base property and gets the default text. That includes catch (Exception), logging, and the exception's string form. The doc comment even admits that reading through an Exception reference sees the base Message.

Removing the field or turning it into an override is tempting, but other code in the project probably reads or assigns ObRuntimeException.Message directly, so I keep the field. Instead, each constructor should chain to base(message), so the base Message holds the same text. I'll update the comment to say so. ReturnedStatus and the CallStatus defaults stay as they are. A later write to the field won't reach the base copy, so it's worth checking for any caller that does that. A test should construct each overload, catch it as Exception, and assert that Message equals the supplied text.